A text-extraction area value passed with -tea that is not made only of sets of four numbers is accepted silently today. "1 2 3" yields an empty output file, and "-10 20 30 40" quietly loses its minus sign. Such values should fail with exit code 7 and write no output, so mistakes are not hidden.

The area parser runs an unanchored regex over each -tea value and turns every match into a rectangle. For "1 2 3" nothing matches, so the page gets no areas, and the current test even expects none.txt to hold a single empty line. For "-10 20 30 40" the regex skips the minus sign and matches "10 20 30 40", so the user gets a rectangle they never asked for. The fix in the parsing code throws a FormatException when no area was found, or when anything other than whitespace is left after all matches are removed. I prefer checking what is left over to anchoring the regex, because one value may hold several sets of four. The existing catch around the parsing probably turns the exception into code 7, which the updated comment promises, but I still need to confirm that mapping.

In the tests, I take the "1 2 3" case out of the multi-area test, since it no longer yields an empty file. A theory covers both "1 2 3" and "-10 20 30 40". It checks exit code 7 and checks that out.txt was not created.